When the dataset image regions change, through the setter or after filtering and sorting, the view bound to DatasetImageRegions does not refresh. It keeps showing stale regions. The change notification should name the property that actually changed, so bindings update correctly.

Two places raise a change notification under the name "AllDatasetImageRegions" when DatasetImageRegions changes. One is the DatasetImageRegions setter, after it rewires the SelectAnnotationImageRequested handlers. The other is the filter/sort method, which writes filterSortDatasetImageRegions directly and then calls UpdatePages. A comment in the setter even points out that it notifies a name other than its own. Bindings to DatasetImageRegions never hear about the change, so the UI shows old data. The fix is to raise "DatasetImageRegions" in both places.

I keep the field write in the filter/sort method as it is, because the comment there explains that going through the setter would recurse. I only correct the notified name. I should check whether anything still relies on the "AllDatasetImageRegions" notification. If a separate AllDatasetImageRegions property exists and is bound, it may need its own notification wherever it actually changes. A test should assert that PropertyChanged fires with "DatasetImageRegions" both when the setter runs and when filtering or sorting runs.